Every parameter type here is built through Oracle's full parameter constructor except strings, which use a shorter overload. String parameters may therefore end up configured differently from the other types. They should be created the same way as the rest, still as NVarchar2 input values.

The parameter-building method branches on the value's type. The byte array, Int16 and Int32 branches all call the long OracleParameter constructor, giving size, direction, nullability, precision, scale, source column, DataRowVersion.Current and the value. Only the string branch calls the short overload that takes name, OracleDbType.NVarchar2, the value and ParameterDirection.Input. That overload probably leaves size, source version and the other properties to the provider's defaults. So string parameters are the one case whose setup is not stated outright, and that may differ between provider versions.

I will move the string branch onto the same long constructor as Int16 and Int32. It keeps NVarchar2, Input and the value, with size 0, not nullable, precision and scale 0, no source column and DataRowVersion.Current. I use size 0 instead of the string's length, unlike the byte array branch, so the provider probably sizes the parameter from the value. I should still check that null and empty strings and long NVarchar2 values bind as before. A test should bind short, empty and long strings and read them back unchanged.